Clicking the Python 2D or 3D export button throws when the file list holds no existing file, for example when it is empty or names a missing file. The buttons should quietly do nothing then, without crashing and without writing any script.

Both btnPython2D_Click and btnPython3D_Click filter tbFiles.Lines down to paths that exist. They then call Last() on the result to choose the folder for faces2d.py or faces3d.py. When nothing survives the filter, Last() throws. The comment in the 2D handler even says so. There is no other folder to fall back on, since the script belongs next to the inputs. So the sensible outcome is an early return when the filtered array is empty. LastOrDefault would only move the failure into Path.GetDirectoryName or Path.Combine. Showing a message box would get in the way of the headless tests.

The tests should pin down two things. In the 2D test, clicking with only a missing path listed must not throw and must leave no faces2d.py in the folder. In the 3D test, clicking with an empty list must not throw. After each of these, the existing click with real files has to still produce its script, so the guard cannot block the normal path.